Each time the undo controller is re-enabled, its undo buttons gain another click listener that is never cleaned up. After a few enable cycles, one tap undoes several moves and uses up several undo counts. One click should always mean one undo.

The enable path loops over UndoButtons and adds a lambda that calls UndoMove. OnDisable unsubscribes the static events (RestartGameEvent, IncreasementUndoCounterEvent, OnFinishPurchasedRemoveAd) but leaves the button listeners alone, so each enable stacks one more. A lambda cannot be removed later, because RemoveListener needs an equal delegate and a fresh closure never matches. So I register the UndoMove method group itself. A UnityAction built from the same instance method compares equal, which lets OnDisable loop over UndoButtons and call RemoveListener(UndoMove). That probably needs UndoMove to be a parameterless void, which I should confirm. Removing a listener that was never added is harmless, so an early disable is fine.

The hint, rating, out-of-move and rewarded-video panels get the same add/remove pairing. A test should enable, disable and re-enable the controller, click an undo button once, and check that UndoMove runs exactly once and the undo count drops by one.